Plugin controls in the main web UI form are not picked up. Several controls can now be exported as IEvdariaControl, for example the Master grid. Menu bar plugins also need to load. When a form is placed into the main panel, its menu should be built too, so users get a working menu for that control.

Right now mMenuBar is declared as List<MenuBarItem> but imported with ImportMany(typeof(IMenuBar)). The collection's element type doesn't match the contract, so I'll type it as List<IMenuBar>. ControlImports uses a single Import(typeof(IEvdariaControl)) on a List. MEF expects a collection here, and there will be more than one export: Master now exports IEvdariaControl. So it becomes ImportMany. The controls class that holds the same property needs the same fix. Moving to ImportMany is also more robust than making ControlImports a single IEvdariaControl, because then more exports never cause a composition failure.

In the method that clears pnlMain, docks the form and adds it, I'll also call CreateControlMenu(form). That way the menu follows whatever control is shown. I still need to confirm that CreateControlMenu copes with a form that has no matching menu plugin. A test should check that composition succeeds with several IEvdariaControl exports and that the menu appears after a form loads.